Typing a blank or non-numeric CGST, SGST or IGST value in the entry grids can probably crash cell validation instead of showing the "Wrong CGST/SGST/IGST" message. The rate check should work on the value the handler already parsed, so bad input is rejected cleanly.

The cell-validating handler checks the tax column with clsStaticMember.IsGstValid. The second argument picks the tax kind: 0 for CGST, 1 for SGST, 2 for IGST. Before that call it converts the cell text again with Convert.ToDecimal(e.FormattedValue.ToString()). That conversion throws on text it cannot parse, such as an empty cell or stray characters. It may also differ from the value the handler works out earlier. The handler probably already holds that parsed number in gstValue. I will pass gstValue to all three checks so one parse is used throughout. I still need to confirm that gstValue is always set, and to what, on every path that reaches these checks.

The same pattern sits in two other entry forms. One uses the same cgst/sgst names and gstValue. The other uses cgstRate/sgstRate columns and should pass its gstRate. Each branch keeps its e.Cancel and its existing message. A test should enter blank and non-numeric text in each tax column and get no exception. It should also check that valid rates pass and invalid ones show the right message.